The virtual-switch code no longer builds against the current shared libraries. The live-feed speed enum no longer has the old best-speed member. The monitor logger expects a server's serial number rather than its GUID. The old `ApplicationUtils` namespace import no longer resolves. The file needs to compile again while keeping monitor logging and priority-audio playback behaving as users expect.

Right now the file imports the whole `ApplicationUtils` namespace. When a camera is switched onto a monitor, it passes `server.GUID` to `LocalServices.MonitorLogger.ChangeCamera`. When it builds the audio tree key for priority audio, it asks `TVCKey` for `ePlaySpeed.eBestPS`. In the related files the enum members are being renamed to `eSlow`, `eMedium`, `eFast`, `eTurbo` and `eMaximum`, and the full-motion and live speeds map to `eMaximum`. So `eBestPS` no longer exists, and the nearest match is `eMaximum`.

I'd rather not add a compatibility shim for the old enum names. Following the renamed API keeps this file consistent with the other call sites. For the using directive, the only thing this file appears to need from there is `RegistryNetNativeAdapter`. A single alias to `VigilActivation.RegistryNetNativeAdapter` avoids importing a whole namespace that may bring in conflicting names. I still need to check that nothing else in the file relied on `ApplicationUtils`.

The logger switching to `SerialNumber` means any code reading those log entries probably keys by serial now. That needs a look. A test should check that changing a camera logs the server's serial number. It should also check that priority audio still starts with the maximum speed.